The sign app's startup is buried inside Main and ends in Application.Run, so tests cannot drive it. I want the whole start sequence reachable on its own, returning the main window. It should also keep the ArgsConfig result instead of dropping it, and load the saved sign data at launch.

Today Main calls Config.IinitConfig and Config.ArgsConfig, then sets up the EMR connection and Global.Dao. It ends with Application.Run(new MainViewer()), or returns early if ArgsConfig says "error". Because of that, nothing can run the start path without a message loop. The string from ArgsConfig is thrown away, even though MainViewer has a str_result field that probably expects it. I'll move the sequence into an internal static method that returns the MainViewer, or null when the arguments are bad, and have Main run the form only when it isn't null. That keeps the exe's behaviour as it is, while tests can call the method directly.

str_result has to become internal so I can set it when the form is built. SignCodeService.LoadSignDataFromFile runs after the Dao is set up. There are related fixes elsewhere. The single-argument check should look at args[0] for "|", because an EMR launch arrives as one pipe-separated argument. The OcrReturnUpdate.exe copy should happen only when the type contains "AutoUpdate". Tests should check the returned form for a normal launch, a null return for bad arguments, and the parsed config keys. They should also check that the site config download does not leave OcrReturnUpdate.exe behind.